A save written by a newer build, for example one that records save version 13, does not load properly once the game's current save version is 10. The upgrade step only stops when the stored version exactly matches the current one, so anything newer is treated as needing an upgrade that does not exist. The data, including the first login time, should be kept. A newer save should be read as it is, its first login date should survive, and the stored version should end up at 10. Older saves must still be moved forward to version 10 as before.

Today `UpdateDataFrom` returns the data only when `localVersion == Version` and otherwise takes one upgrade step and recurses. Its comment describes a Version0 save passing through 10, 11, 12 and 13. With `Version` now at 10, a save stamped 13 never matches. The method tries a next step that does not exist, which per the comment leaves `newData` null and `localV` at VersionNone. Because VersionNone is not equal to `Version` either, the recursion probably does not end cleanly, and the loaded content is lost.

I want to widen the stop condition rather than add backward steps from 13 to 10. The comment can state that the newer content types derive from Version10, so a `DataVersion13.SaveDataContent` can be used where version 10 data is expected without conversion. The stop becomes `localVersion >= Version`. I also stop explicitly on `SaveDataVersion.VersionNone`, because I do not want to rely on where VersionNone falls in the enum order. A version that has no next step should end the recursion, not loop.

For the tests, the Version0 test already builds encrypted save bytes by hand. I am moving that into a small helper that takes a content object and a `SaveDataVersion`, and the existing test will use it. A new test writes a version 13 save with the same build date. It checks three things: `Save.Data` is still a `DataVersion13.SaveDataContent`, `FirstLoginTime` is 2 January 2020, and the version saved in PlayerPrefs reads 10 afterwards. That last check depends on the manager writing its own `Version` back after a load, which I still need to confirm in the loading code.